In the Pepipost email provider's SendEmail method, the local variable that holds the API key read from configuration is misspelled as "pepipot". It should be spelled correctly so the code reads cleanly and is easy to search for alongside the other Pepipost names.

SendEmail reads EmailSettings:PepipostEmailServiceAPIKey from _configuration into a local named pepipotApiKey. It returns false when that value is null or empty. Otherwise it sends the value as the api_key header on the POST request. The missing "s" is only a typo in a local name, but it makes the code look sloppy, and searching for "pepipost" skips it. The fix is to rename the local to pepipostApiKey at all three places: the declaration, the string.IsNullOrEmpty check, and the Headers.Add call.

Nothing else needs to change. The name is local to the method, so no other file refers to it. The configuration key, the "api_key" header name and the fallback URL all stay exactly as they are. Behaviour is the same. A missing or empty key still returns false, and a present key is still sent in the header. Tests that check the key reaches the api_key header and that an empty key returns false should pass with no edits.